When the alarm animation is stopped, the flashing alarm image can stay on screen instead of being hidden. A stop within the first 400 ms still lets the loop start. Stopping should always end the animation cleanly and leave no image showing, including when scheduling is restarted.

In `InitScheduling`, the outer `ContinueWith` gets no cancellation token, so it runs even when `Task.Delay(400, …)` is cancelled and starts `AlarmLoop` with a token that is already cancelled. The inner continuation that calls `HideAlarmImage` has `OnlyOnCanceled`, but it is also given `_alarmCancellation.Token`. Once that token is cancelled, the continuation is itself cancelled and never runs. That is probably why the image stays up after a stop. Both lambdas also read the `_alarmCancellation` field when they run, not when they are created. If `InitScheduling` runs again, an old loop can pick up the new source's token.

I will capture the token in a local once. I will pass it to the outer continuation, with `TaskContinuationOptions.None`, so that a cancel during the delay means no loop starts. The hide continuation will get `CancellationToken.None` so that it still runs on cancel. The same pattern in the view and in the text-cycling view model needs the same fix. A test should check two things: a cancel during the delay raises no alarm events, and a cancel mid-pattern hides the image.